In the hourly wait report, a wait that crosses two or more hour boundaries does not seem to be credited correctly to every hour it covers, so the hourly rows and their total understate waiting time. Each hour it touches, including the full hours in between, should get exactly its share.

The report appears to share a wait between the hours it spans. My guess is that the present logic handles the start hour and the end hour but does not credit the full hours in between. Waits that cross only one boundary would then look right, which would explain why no existing test catches this. I still need to confirm that in the aggregation code. The fix should walk every hour from the wait's start to its end, clamp the wait to each hour's window, and add the overlap. Simply adding a special case for a middle hour would break again as soon as a wait spans three boundaries.

The test should pin this down with two waits of different types in the same evening. An upstream wait from 21:10 to 23:50 should give 50, 60 and 50 minutes, with a total row of 160. A downstream wait from 21:30 to 23:15 should give 30, 60 and 15, totalling 105. The search runs from 21:00 to midnight. That keeps the last hour's clipping at the wait's end in play and shows the total row equals the sum of the hours.